When an HTTP request fails and no retry is attempted, the failure is not reported, so callers never get an error callback and the request hangs silently. Also, when a response can't be parsed as JSON, the console logging can itself crash if the body contains braces. Failures should always surface.

In the retry helper, a WebException either schedules `method()` again or does nothing. When no retry happens, for example probably because the retry limit is reached, nothing calls `PubErrorExcetionHandle`, so the caller is never notified. I'll add an `else` branch that reports `errorMsg` with the `webEx`. It is guarded by `!isCallBackError` so a path that already reports through a callback doesn't report the same failure twice. In `GetRequestStream`'s catch block, the code returns unconditionally after handing off to the retry helper. Now that the helper can report the error itself, I'll return there only when `m_Request` is null. The non-retry branch reports through `PubErrorExcetionHandle` and then returns, as before. What it means for flow to continue past the catch when `m_Request` is still set needs a careful look.

Separately, the JSON-failure log concatenates `_resMsg` into the first argument of `Console.WriteLine` and passes `LogType.Error` as a format argument. That makes the response body a format string, so a `{` or `}` in it that is not a valid format item or escape throws a FormatException. Passing `_resMsg` as a `{0}` argument fixes it. Tests should check that an exhausted retry reaches the error handler exactly once, and that a non-JSON body containing braces logs without throwing.